Server-side delete tracking for tblEnterpriseConfig_Node_Attributes_SX200 records deletes that never happened. When a client's delete is refused because the server row changed after the client's last anchor, the tracking table still gets an entry that names that client. Re-deleting a Pkey that already has a tracking entry keeps its old DeletedOn time, so the anchor window for incremental deletes can miss it. Tracking entries with no DeletedByClientId are never sent to any client. Deletes should be tracked only when a row is actually removed, with a current timestamp. Every other client should see them.

Today the DeleteCommand deletes from tblEnterpriseConfig_Node_Attributes_SX200 where Pkey matches and either @sync_force_write = 1 or ModifiedOn <= @sync_last_received_anchor. It stores @@rowcount in @sync_row_count and then always runs the tracking block. That block inserts into tblConfig_DeleteTracking if no row exists for this table and Pkey. Otherwise it updates DeletedByClientId. The comment above the @sync_row_count parameter says this outright: a refused delete, with a row count of 0, still leaves a tracking entry naming this client.

That causes two problems. First, a refused delete is a conflict: the server row still exists and was modified. Yet the tracking table now claims this client deleted it. Any other client whose SelectIncrementalDeletesCommand window covers that DeletedOn could then be sent a delete for a row the server kept. Second, in the update branch only DeletedByClientId changes, so DeletedOn keeps the time of the earlier delete. SelectIncrementalDeletesCommand filters on DeletedOn > @sync_last_received_anchor and DeletedOn <= @sync_new_received_anchor. A re-delete with a stale DeletedOn therefore falls outside every later window and is never sent out.

My fix wraps the whole tracking block in IF @sync_row_count > 0 BEGIN ... END. I use the captured variable, not @@rowcount, because @@rowcount is reset by the SET. Checking rowcount from the client side would not help, because the tracking statements run in the same batch. In the update branch I also set DeletedOn = DEFAULT. That reuses the column's default, probably GETDATE() or similar, which I still need to confirm in the table definition, so the timestamp logic stays in one place instead of being copied into the command text. The row count is still assigned straight after the DELETE, so conflict detection through the Output parameter does not change.

SelectIncrementalDeletesCommand currently uses DeletedByClientId <> @sync_client_id. If DeletedByClientId is NULL, that comparison is unknown, so such rows never match. Tracking rows with a NULL client probably come from deletes made outside sync, perhaps a trigger or a manual delete; that still needs a look. These are exactly the deletes every client should receive. I add OR [DeletedByClientId] is NULL inside the same parentheses, so the AND with the anchor window still applies to both cases.

I also rewrite the comment above p2. It should say the tracking block runs only when the delete matched a row, that a refused delete leaves the tracking table untouched, and that the existing-entry case overwrites both DeletedByClientId and DeletedOn. Other sync adapters in the project probably share the same generated pattern and may need the same treatment. I will check them, but this change covers only this table.

Tests should pin down four cases. A refused delete, where ModifiedOn is after the anchor and force_write is 0, returns @sync_row_count 0 and adds or changes no tracking row. A successful delete of a Pkey with no tracking entry inserts one naming the client. A successful delete of a Pkey that already has an entry updates both DeletedByClientId and DeletedOn, so the new DeletedOn lies after the old one. A tracking row with a NULL DeletedByClientId inside the anchor window is returned by SelectIncrementalDeletesCommand for any client, while a row naming the requesting client is still excluded.